The pregão presencial screen stores the wrong year when it loads a licitação. The lookup fills the year field with the month-year reference value instead of the reference year. As a result, the licitação does not match the record stored under the plain year, and the screen behaves as if it were not found. The reformulated-proposal code has a related problem. It reaches the logged-in CNPJ and reference year through a long qualified path, while the rest of the screen uses the form it already knows. Loading and saving a pregão should both use the session's CNPJ and reference year consistently.

In the routine that builds a Licitacao for lookup, NuCnpj comes from frmPrincipal.nu_cnpj, but DtAno is filled from frmPrincipal.anoMesReferencia. Every other place in this area keys rows by year. The condition dictionary further down sets dt_ano to frmPrincipal.anoReferencia, and the proposal objects also use anoReferencia. So the lookup probably compares a year-month string against a year column and misses. That would explain a pregão that cannot be reopened. The fix is to set DtAno from anoReferencia, the same value the condition already uses.

The proposal code raises a second point. Three places set NuCnpj and DtAno through _ixvivex.Tauro.frmPrincipal: building each PropostaReformulada item from DtLance and DtItem, the Inserir call that takes the condition, and excluirPropostaReformulada_AntesDeInserir. The condition next to them already uses the bare frmPrincipal. I'll switch all three to the same unqualified reference the rest of the file uses, so there is only one way to reach the session values. Another file in this group drops some Tauro usings and the local TipoClassificacao enum. Because of that, I still need to check that frmPrincipal resolves to the intended class from inside the Contabilis namespace, and that nothing else there depended on the removed usings. I prefer the bare name over adding another qualified path, because the code next to it already uses the bare name.

There is an edge case to watch. Exclusion before insertion must remove proposals for exactly the licitação being saved. If the exclusion and the insertion keyed on different years, stale rows could survive the save. A test should seed a pregão in the reference year, with a licitação whose dt_ano is the plain year and whose dt_anomes is a year-month. It should then check that the screen loads it, and that saving the reformulated proposals deletes and reinserts rows with the plain year. The new test file that seeds licitação 70 looks like the natural home for such a test.